Tile preview requests in the preview manager never finish their bookkeeping. If the output file already exists, or a tile command completes or fails, the request card and the output path lock stay behind. Later preview requests for the same size then get stuck. Tile requests should end cleanly in every case so the path stays usable.

In the tile preview path the code checks `File.Exists(outputFilePath)`. It adds a command only when the file is missing, and the comment says an existing file leads to no command and no callback. In that branch nothing removes the request card or releases the lock on `outputFilePath`, so the lock is left held. The finished and error handlers pass the command parameter `as LantavoGffCommandParameterPreview`, which gives null for tile commands. So even when a tile command does run, its card and lock are never cleaned up. I will end the request directly in the file-exists branch. I will also add a small routine, called from both handlers with the parameter cast to the tile parameter type, that reads the card from `Tag`. It removes the card and then, in a finally block, releases the lock computed by `PreviewFilePath`. I am adding this next to the existing preview handling because the existing preview handler does other work that tiles don't need.

The test builds on the existing cached-preview case. A tile request at 100x100, where the file already exists, must return true. After it, two custom preview requests in a row must each still deliver the same path, which shows the lock was freed. It is also worth checking whether a tile request with a null Tag could reach the new routine.